When a daily quest refreshes, or a quest is added again to a user who already had it, the new objectives don't start fresh. Progress doesn't register, so the quest never completes and pays its reward again. A re-added or refreshed quest should track and pay out exactly like a first-time quest.

Two places reuse an existing questStatus: the daily refresh path and the path that sets EntityId, IsActive and LocationId when a quest is added. Both replace Children with a new empty list and then rebuild the objectives from the quest type. The comment I'm adding notes that Add assigns each new child's Index from Quantity. Nothing here resets Quantity, so it probably keeps counting from the old run. Rebuilt objectives then get indices past the old ones, and progress lookups likely miss them. I'll set Quantity to 0 right after clearing Children in both spots. That keeps the fix beside the reset it belongs to. The alternative, having the status compute indices from Children.Count, would touch every other caller of Add, and that needs a separate look.

Tests should cover two cases. First, shift LastQuestRefreshTime and StartDate back a day, refresh the dailies, and check that quest 2 is incomplete again, that three kills finish it, and that currency goes from 100 to 200. Second, add a timed quest, complete it, add it again, and check that the new status starts incomplete and completes after three kills.